In the password-reset path of UserService, the local holding the result of ResetPasswordHard is named `resettedUser`, which is not a real English word and reads awkwardly. It should get a clear, correctly spelled name. This fits a wider cleanup of unclear local and parameter names across the server code, so the code reads cleanly and stays consistent.

Right now the method hashes the new password, encrypts the token and cookie secret with TripleDesKeyring, and calls userResult.ResetPasswordHard with those values. It then stores the returned user in `resettedUser` and passes it to _userDatabase.SaveAsync. The problem is only the name. "Resetted" is not a word, and since "reset" is its own past participle, `resetUser` is the natural fix. I thought about a longer name such as `userWithResetPassword`, but `resetUser` says enough for a two-line scope and matches the method name.

This is a pure rename of a local that is used only in those two lines. Behaviour stays identical: the same arguments go to ResetPasswordHard, and the same object is saved and returned with ConfigureAwait(false). Nothing outside the method refers to the local. Other renames of unclear names elsewhere in the server belong to the same cleanup. No new test is needed; the existing reset-password tests, if any, should still pass unchanged.